The currency part of the options dialog is barely tested. It only checks that one currency can be added. Nothing checks that invalid characters are filtered from the factor field, that a currency can be removed, that re-entering an existing name updates its factor instead of adding a duplicate, or that the factor label shows the stored value. These paths should be covered so regressions surface.

The current test types "0x" & Sep & "8" into txtWaehrFaktor, clicks cmdWaehrHinzfg and asserts that lstWaehrWaehr holds two entries. It never checks that the stray "x" was dropped, and it never exercises cmdWaehrEntf. It also never tests the case where a name already in the list is added again. I want to extend this scenario rather than write a new one, because the dialog is already open on the currency tab with the default currency in place.

I type "0x" & Sep & "5" and assert the field reads "0" & Sep & "5", which pins the input filter. Then I add USD and CHF and remove the entry at index 2. That is probably CHF, assuming the list keeps insertion order after the default entry, and this is worth confirming. Next I add USD again with "0" & Sep & "8". The count must stay at 2, so no duplicate appears. After selecting index 1, lblWaehrFaktor must read "1 USD = " & Format(0.8!, "0.0000") & " EUR". Using Sep and Format keeps the test independent of locale. The later cmbWaehrStdWaehr selection stays as it is. If the dialog's add logic does not replace an existing factor today, it needs a fix, and I still need to check that.